In the size-detail grid, editing any cell recalculates the line's amounts, even columns outside the pricing range. When the row has no tax ID yet, it throws instead of continuing. Recalculation should run only for the intended pricing columns and should cope with an empty tax cell.

The cell-change handler on DGV_SizeD checks `e.ColumnIndex >= 2 || e.ColumnIndex <= 13`. Every integer meets one side of that, so the recalculation block runs for every column. That includes columns the pricing logic was never meant to react to. Inside that block, TaxId is read from the ColumnTaxid3 cell with `.Value.ToString()` before Convert.ToInt32. On a row where that cell's value is null, which is probably the case for a new or partly filled row, this throws a NullReferenceException.

I'm changing `||` to `&&` so only columns 2 through 13, inclusive at both ends, trigger the block. I'm also passing the cell value straight to Convert.ToInt32, which returns 0 for null instead of throwing. A DBNull or non-numeric value would still fail, so the tax cell's contents probably need a look. A test should edit a column outside 2–13 and confirm nothing is recalculated. It should also edit a column inside the range with an empty tax cell and confirm it yields TaxId 0 without an exception.